Game tuning values are scattered as bare literals across the game states: starting lives, points per invader hit, the victory bonus, and the default difficulty for single and network games. They should be named in one place per state, so balancing doesn't mean hunting for and matching magic numbers.

In this playing state the local ship is created with a hardcoded 2 as its lives, and every invader kill adds a literal 50 to `score`. Elsewhere the state manager builds `SinglePlayingGameState` with 5 and `NetworkPlayingGameState` with 3, and the final-score screen adds a literal 500 bonus in two places. Nothing ties these numbers together, so changing the victory bonus, for example, means editing every copy and hoping none is missed.

I'll name the values on the classes that own them: `DEFAULTLIVES` on `Playership`, a `HITSCORE` in this state, and `DEFAULTDIFFICULTY` and `VICTORYBONUSSCORE` on the playing states, so callers refer to them by class. Each constant must keep its current value, so gameplay stays the same. Other places that may still use 50, 500 or the lives count, such as the network state's own scoring and bonus logic, still need a look. A test should confirm that a kill still adds 50 and a new ship still starts with 2 lives.